Two stage-play bugs need covering with tests. A flower's smiley face gets a hit area from its load-time scale, which is zero when the grow animation is on, and that area never grows with the sprite. Also, a flower waiting Inbetween makes later flowers check collisions against the wrong box, not the moving bee's own probe, so petals can be hit or missed wrongly.

The smiley face builds `_transform` and `_rectangle` at load time from `_scale`. With animation on, that scale is zero, and Draw only grows `_scale`, so `SmileyFaceRectangle` stays degenerate even once `_drawAnimation` finishes. I am having Draw rebuild the transform and rectangle as the sprite scales, which is simpler than copying the growth logic anywhere else. The existing test already waits for `_scale` above zero. I will also wait until `_drawAnimation` goes false, then assert that the rectangle contains `flower.Position`. Checking containment is firmer than checking width, because it also proves the centring in the transform is right.

For the Inbetween case, the per-bee loop writes each bee's position, transform and rectangle into the shared `playerPosition`, `playerTransform` and `playerRectangle`. The flowers handled after it in the same pass then test the last bee's box, not the moving bee's probe. Using loop-local variables fixes this and leaves the loop's own overlap checks unchanged. The test puts a flower into Inbetween by touching its stigma. It then touches with the probe just above the top of `flowers[1]`'s highest petal. It asserts that the only sound is `_flowerReset` and that `flowers[1]`'s petal hit count stays 0.